The list of scene 2's eleven fence pieces, and the rule that maps each piece to its hint hand, are written out separately in the test base class and in the host's scene2 setup. The copies can drift apart. Tests and the host should share one definition so the build order and hint names stay consistent.

Right now BuildFence in GameTest rebuilds the piece list by chaining Host.Numbered for "left-fence" (2), "front-fence" (6) and "right-fence" (3). It then works out each hand by turning "-fence (" into " hand (" and ")" into "1)". The host's scene2 case repeats the same concatenation. It also has a private Hints helper that makes "prefix (i1)" names for hiding the hint hands' sprites. So the same knowledge lives in three places, and a change to one would quietly break drag targets or leave a hand visible.

I'm adding public static Fence() and Hint(fence) on Host. The scene2 setup will use Fence() and hide Fence().Select(Hint) in place of the three Hints calls, and BuildFence will call the same pair. This lets GameTest drop its System.Linq import. The order must stay left, front, right, because the test drags pieces in build order. Hint must still give names like "left hand (01)" for "left-fence (0)". A test should check that BuildFence still completes the fence. It should also check that the hint names match the objects the host creates.